Two Model Edit plug-in tests are brittle. The edit-menu check depends on the order in which the plug-in happens to register its four Edit command bar items. The plug-in discovery check demands that exactly three assemblies are loaded, but plug-in discovery also picks up the framework's own task plug-ins, so the list never matches. The tests should confirm that the right edit commands are present and that each of the three expected plug-ins is found and initialized exactly once, whatever the registration order and whatever other plug-ins also load.

The first test collects the Texts of the "EditCommandBar" items and sorts them with a boolean key that only pushes "Add an Attach&ment" and "&View Attachments" to the end. Because OrderBy is stable, the relative order inside each group is still whatever order the plug-in added the items in. So the assertion quietly pins an insertion order nobody cares about. I want a total, culture-independent order instead, so I sort by the text itself with StringComparer.Ordinal. The expected array then has to follow ordinal rules: '&' sorts before letters, which puts "&View Attachments" first. "Ad&just Material Settings..." comes before "Add an Attach&ment" because '&' is lower than 'd'. "Se&lect Part Color..." comes last. The default comparer would be culture-sensitive and could treat '&' differently, so I choose Ordinal deliberately.

In the second test, the discovery loop initializes every plug-in it finds. The assertion compares the sorted assembly names to exactly ARExporter, ModelEdit and ThumbnailPlugIn. The framework's task plug-ins are probably also discovered now, so strict equality is the wrong check. Assert.Contains alone would be too weak, because it would miss a plug-in being found or initialized twice. So for each of the three names I use Assert.Single against the assembly list. That pins "present exactly once" and ignores unrelated extras. I'll add a comment saying the framework's task plug-ins are expected alongside them.

The rest of the test should stay as it is. That covers the PublishCommandButton text, the non-empty EditCommandBar, and the disposal of IDisposable plug-ins. Those checks still make sense whatever else loads.